On devices whose locale uses a comma as the decimal separator, such as German, the ad reward amount sent by AppLovin (for example "25.0") is misread. Players get the wrong number of spending points. The amount should be read the same way on every device locale.

When AdHandler handles a REWARDAPPROVEDINFO event, it splits the string on '|' and calls double.Parse on the second part without naming a culture. It then casts the result to int and adds it to GameData.Instance.spendingPoints. The network always sends a period decimal, but double.Parse uses the current culture. Under de-DE the period is probably taken as a group separator, so "25.0" would come out as 250 or fail to parse. The fix is to parse with CultureInfo.InvariantCulture. I am not changing how the amount is split or cast. The int cast still drops any fraction, and the existing cap on points stays as it is.

The test should follow the existing ad-error assertions in ServiceTests. It sets CurrentCulture to de-DE and restores it in a finally block. It invokes the non-public onAppLovinEventReceived through reflection with "REWARDAPPROVEDINFO|25.0". It then asserts that spendingPoints goes from 0 to 25 and that adReward is 25.